Across the IXTATIX.DBDAL data-access classes, many methods store a result in a local variable only to return it on the next line. Examples are Get_cksh_cancel_ds with ret_ds and Update_hwck_sb_dzbq_flag_w with ret_str. This adds noise to code that is already dense with SQL building. The methods should return their results directly, and every query, parameter and result must stay exactly as it is.

In Get_cksh_cancel_ds, the code declares ret_ds at the top, builds the SQL in sbSql, assigns the result of SysDataBiz.ExecuteDataSet to ret_ds and returns it. Update_hwck_sb_dzbq_flag_w works the same way: it declares ret_str early, fills it from sb.ToString() and returns it after a blank line. Neither variable is read anywhere else, so I can drop both declarations and return the call result directly. The SQL text, the sqlParamValues argument, the quote-doubling comments and the ordering of the Append calls stay untouched. That means the DataSet and the string returned are the same as before. I am deliberately not touching the SQL construction itself, including the string concatenation of bgd_no. Changing that would widen a behaviour-neutral cleanup into a behaviour change.

I am applying the same pattern in the sibling DAL files, in the methods that end with int r/rtn/val, DataSet ds/result, or string sql followed by an immediate return. A few of those have comments just above the assignment, for example about ExecuteScalar, StrToNum, or the expected count of 1. Those comments should stay directly above the new return. No tests need new assertions. Existing callers should compile and behave the same, so a build plus any existing DAL tests is enough to confirm the change.